Layer numbers and gimmick IDs are written as bare integers throughout the game code, such as layer 2, 8, 9, 12 and 19, and local ID 1026 for diamonds. Readers have to guess what they mean, and a change to the layer setup would silently break them. Give them readable names.

In this file, when the round resets a player, the code puts the player's gameObject on layer 2. That is Unity's Ignore Raycast layer, but the literal says nothing about it. The diamond count is only readable because the comment above it explains that LocalID 1026 is the diamond gimmick. The same numbers repeat elsewhere, for example the puck's stall check against layer 2 and the diamond-limit check on 1026u. So the meaning lives in comments that can drift away from the code.

I'll refer to the layer through the shared UnityLayerMasks names and to the diamond ID as (uint)MainGimmick.LocalID.Diamond. The cast is needed because LocalID is compared as a uint. I'm not adding a per-file constant, because the other files need the same names. Behaviour must not change, so each named value has to equal its old literal: IgnoreRaycast equals 2 and Diamond equals 1026. A simple test should assert those equalities, and also check the other layer names against 8, 9, 12 and 19.